When an employee has no regular schedule and only a school schedule covers the day, a punch does find that school schedule. The resulting schedule has two defects. Its day does not start at midnight; it starts at the punch time. It also does not carry the start-of-day and end-of-day values that regular schedules provide. A school-schedule day should run from midnight to one second before the next midnight, so that punches are assigned to that day correctly.

In the school-schedule branch of the schedule lookup, the synthetic schedule row gets date.Date as its date. Its start-of-day string, however, is built with date.ToString, which keeps the time of the punch. A punch at 10:00 therefore produces a day that "starts" at 10:00, not at midnight. The branch then sets schoolSchedule and returns without calling AddColumnsStartAndEndOfDay. Regular schedules get those columns, so for school-only employees StartOfDay and EndOfDay in Schedules are probably not filled in the way the callers expect. My fix formats date.Date for that string and calls AddColumnsStartAndEndOfDay(dtSchedule, date) before returning. The helper already defines the day window for other schedules, so reusing it is better than hand-rolling start and end columns in this branch. I still need to check that the helper handles this synthetic row's shape and gives midnight to 23:59:59.

For the test, I add a new employee, K, whose only coverage is a school schedule. It runs 08:00 to 12:00 on Tuesday, through a scale assigned for exactly that Tuesday. Building Schedules for a 10:00 punch should give EmployeeHasSchedule true, SchoolSchedule true, StartOfDay equal to Tuesday at midnight, and EndOfDay equal to one second before Wednesday. Putting the punch mid-morning matters: it is the case where keeping the punch time would show up.